The second screens test class builds its whole test world by hand. It loads the StreamingAssets and tables, creates the screen root and an in-scene logic, opens the game server's connection to a local listener, and carries its own code to read requests and feed answers. The shared test kit already sets up this same in-scene world for other tests, so the two copies can drift apart and every fix must be made twice. The class should use the shared setup, with its tests unchanged in meaning. The shared kit also needs a way to list every request sent so far.

Today ScreensPart2Tests does everything in its constructor. It points Application.streamingAssetsPath and StreamAssetHelper.WWWAssetPath at the shipped assets, calls Program.Indexes and clears leftovers, then loads the Lua tables and UI packets and spins frames until they report loaded. It clears ApplicationFocusFirst and creates a disabled InSceneLogicModel with Loading off. It registers a GameTestKit.Logic to see incoming messages, touches TcpIPPacketQueue.Inst, and connects TcpIPNetwork to a TcpListener on loopback. Dispose undoes all of that. It then reads requests off the raw socket itself in Sent and Read, and builds length-prefixed answer packets in Answer.

GameTestKit.InScene already exposes Model, Feed, a static Frames, and a way to pull out a request by id. That is the same world other screen tests use, and it probably mirrors this constructor closely, since both follow how the login logic prepares the scene. Keeping a private copy here means two places encode the packet framing and the frame-pumping loop. A change to one would not reach the other. So I want the class to hold a single mScene and delegate to it. Dispose becomes a call to mScene.Dispose, Frames(n) forwards to InScene.Frames, and Answer forwards to mScene.Feed, casting the int id to 接收消息类型. The three settlement tests that set mLogic.SceneType to 副本 now set it through mScene.Model.

One thing the kit lacks is a way to drain everything sent so far. The tests here call Sent() and inspect the whole list, for example to check that nothing was sent. The kit only has a lookup that loops until a given id arrives, which would block on "nothing sent". I could have the tests wait for specific ids instead, but that changes what they assert. So I add a small SentSoFar to InScene. It sleeps 20 ms as the old helper did, then reads messages with the existing Sent(out id) while at least 4 bytes are available, collecting id and stream pairs. The element type becomes Stream rather than MemoryStream, so the local Sent() signature changes to match. The tests read fields through Stream reads, so that should still compile, but the call sites need a look.

The Popup helper used mRoot. I switch it to SingletonMBT<NGUI2DRootPanel>.Inst, which the old constructor also used to fetch mRoot, so it names the same panel. Once the setup moves out, the now-unused usings go too: System.Net, Sockets, Threading, LuaSupport, Logic.Models, TcpIP and UIView.Loader.

There are edge cases to weigh. The old Dispose also called PopupDialogView.CloseDialogs, and the old teardown cleared the InSceneLogicModel, NGUI2DRootPanel and UIResourceManager objects. I need to confirm InScene.Dispose does the same, or dialogs from one test could leak into the next, since the Engine collection shares state. The old Answer waited until a new message was seen, asserted its MessageID matched, then ran UpdateImpl with a frame five times. Feed should give the handler at least that much time, or the popup and view assertions could race. SentSoFar keeps the 4-byte-available guard, so a partly arrived length prefix is left for the next call, as before.

The tests themselves are the check. Each existing fact in this class should pass unchanged on top of the shared world. That covers the mail warning that sends nothing, the victory settlement and its leave request, the dice cast, and the leader's item assignment. The empty-list case for SentSoFar matters most, because it is the one the kit could not express before.